The blip reveal action no longer builds against the updated networked combat library. Its turn and action-resolver services are now reached differently, the faction and direction enum values have been renamed, and a couple of helper calls now need extra arguments. The file has to compile again and behave exactly as before. Voluntary and involuntary reveals should keep the same AP rules and illegal-action checks. They should raise the same events in the same order and choose the same facing for revealed units. Otherwise genestealer blips cannot be revealed at all.

Today the blip reveal code talks to the combat layer through bare `ActionResolver` and `TurnController`, brought in by `using GarroTix.NetworkedCombatSystem.Combat`. It checks the genestealer side with `UnitFaction.Genestealer` and uses `UnitDirections.NONE` as the "no direction yet" sentinel. It calls `neighbour.IsAccessible(tile)` and `ActionHelper.Instance.EstimateDistanceToClosestMarine(tile)` with their old, shorter signatures. All of that now fails to build. Sibling actions like `PlaceUnitAction` and `CheatPlaceUnitAction` are being moved to a `Combat.` prefix (`Combat.TurnController`, `Combat.ActionResolver`, `Combat.PlayerManager`) and to generic faction names (`Faction1`, `None`). So `Combat` is probably now a reachable type or member rather than a namespace to import.

I'll drop the `Combat` namespace import and qualify every `ActionResolver` and `TurnController` use as `Combat.…`. That matches the other action files. A local using-alias would work too, but it would leave this file looking different from its siblings and could clash with whatever `Combat` now is. Every `ResultEvents.Add` keeps the same event type and arguments. The illegal-action returns for `!unit.CanGo()`, for `unit.AP < unit.MaxAP`, and for non-placeable voluntary tiles stay put. So does the "in this order" sequence of `UnitRemoveAPQueued`, then `KillUnit`, then the phase change.

For the faction, the old `Imperium`/`Terminators` values map to `Faction1` elsewhere and `NEUTRAL` maps to `None`, so `Genestealer` becomes `Faction2`. This matters in the involuntary reveal. `localPlayerTurn` decides whether the blip being revealed has its AP zeroed and its queued AP removed. That only happens when it is also `Combat.TurnController.GetCurrentUnit()`. Getting the faction wrong would silently skip that cleanup.

The direction picker iterates every `UnitDirections` value, skips the sentinel, and starts with `minDistance` at `Int32.MaxValue`. If nothing accessible is found, it falls back to `GameUnit.RandomDirection`. Renaming `NONE` to `None` keeps that logic intact, as long as `None` is still an enum member that the loop can skip. In `CheatPlaceUnitAction` the old `RANDOM` request also maps to `None`. Here I only need `None` as "unset", and the random fallback is already explicit, so that overlap doesn't change anything in this file.

The two signature changes need care rather than a blind default. For `IsAccessible` I'll pass `TestObjects | TestFlame | TestDoors`. My intent is to reproduce what the old single-argument overload checked, so that blocked, burning or door-closed neighbours are still rejected. That equivalence still needs a look against the library. For `EstimateDistanceToClosestMarine` I'll pass `false` in both the facing calculation and the involuntary tile ranking. What that flag switches still needs confirming, so that the distance ranking of `InvoluntaryTileStructure` entries and the facing choice stay as they were. Other callers of both helpers across the project will need the same treatment, and other files still referencing the old enum names have to be swept.

A test should pin down several behaviours. A voluntary reveal with AP below max yields `ActionIllegalEvent`. An involuntary reveal adds `PoseUnitEvent` before `BlipRevealedEvent`, as the comment demands, then one `PoseUnitEvent` per placed unit, and ends with `ActionOKEvent`. During the genestealer turn, the current unit gets AP 0 and its queued AP removed, while a blip revealed on the marine turn does not. The chosen facing points to the accessible neighbour with the smallest marine distance, never `None`, and is random when no neighbour is accessible.